In the designer, the source view only mirrors the template's text in one direction for edits. Selecting an element on the canvas or in the outline does nothing to the source pane, and clicking or moving the caret in the source does not change which element is selected. Working in split mode means hunting for the matching markup by hand. The source pane should highlight and scroll to the selected element's text. Placing the caret inside an element's text should select that element in the outline and canvas.

Right now SourceView holds a TextEditor and subscribes to two things. When the editor's text changes while it is not loading, the edit goes to the model through EditSource. When the model's SourceText property changes, the view calls Load, which replaces the editor's text. Nothing carries selection across. The model already knows where each outline node sits in the text, since nodes have a Position with Line and Column. So the model should decide what to highlight and raise a navigation request that carries a position and a length. The view should only turn that request into an editor selection. In the other direction, the view reports the caret offset and the model works out which element encloses it.

The view subscribes to SourceNavigationRequested next to PropertyChanged and unsubscribes when the DataContext changes. The handler has to guard the numbers. A line outside 1..LineCount is ignored. The column is clamped to the line's length. The selection length is capped at the end of the document. Calling Select and ScrollTo moves the caret, which would fire PositionChanged and call SelectFromSource again, feeding back into the model. A navigating flag set around the call, cleared in a finally, stops that. The existing loading flag likewise keeps the caret from selecting while the text is being replaced.

A test should show a window with the view. It should select a node, run ShowSelectionInSource, and check that the editor selects the element's name and puts the caret on its line. Then it should move the caret to later text and check that the model selects the matching sibling node.